The regex library builder cannot build a library on runtimes where the framework's regex-to-assembly compilation is unsupported, such as under Mono. It also rejects every first assignment of its regex collection. It should accept any non-empty collection and produce the library DLL there as well.

The setter of Regexs checks the property itself, which reads the current _regexs, instead of the incoming value. On a fresh builder _regexs is Nothing, so the first assignment always throws ArgumentException. Once a collection is set, a later null or empty value passes the check. Checking value fixes both cases.

The compile step calls Regex.CompileToAssembly. On runtimes that do not support it, it throws PlatformNotSupportedException. The general catch turns that into an InvalidOperationException carrying only the message, so the user just sees a failure. I add a specific catch for PlatformNotSupportedException before the general one. It hands the same array and _assemblyName to a project-side RegexCompiler.CompileToAssembly, which I still need to check matches that signature. I keep it as a fallback rather than replacing the call, so runtimes where the framework call works keep using it. Anything the fallback throws from inside that catch does not reach the general catch, so it is probably not wrapped. Tests should pin three things: the first valid assignment succeeds, null or empty collections throw ArgumentException, and building under Mono writes the DLL.